The control-hosting toolbar tool calls into the dock manager and toolbar manager through short names that say nothing about what they do, such as tq, sy, tn, tm, pw, feo, fbh, fhl and md. That makes it very hard to read or safely change how a hosted control is parented, focused, hit-tested and reloaded. The caption checks also compare against the wrong enum, and the Image property reports its change with an unclear pair of feature flags. I want the tool to use the meaningful manager members and the correct caption and feature values, with behaviour unchanged.

This tool hosts a WinForms control, HostedControl, inside a band. It forwards mouse positions to the dock manager for hit testing, saves focus before focusing the control, raises the tool click through the toolbar manager, and finds the right parent for the control. That parent is the floating window, the popup form or the dock, depending on what kind of band owns the tool. It also resolves the control by name when loading from binary or XML. Every one of these calls goes through a member whose name is unclear: tq, sy, fbh, tn, tm, pw, feo, fhl, and the md flag set around Focus in OnGotFocus. The code cannot be followed without opening each target, and the comments already describe intent the names don't carry.

The shared manager classes are getting descriptive members. The band layout manager now has IsFocusingHostedControl next to KeyReceiverTool and EatParentFormKeys, and the edit tool and the general tool code elsewhere move to FindPopupForm, FindFloatingForm, GetDock, ProcessHitTest and RestoreFocus. So this tool has to follow. I'll map each call one to one: tq to ProcessHitTest, sy to SaveFocus, tn to FindFloatingForm, tm to FindPopupForm, pw to GetDock, feo to FindControlByName, fbh to RaiseToolClickForTool, fhl to RecordToolPropertyChange, and md to IsFocusingHostedControl. Arguments and call order stay exactly as they are. OnGotFocus still sets the flag true, focuses only when the control isn't already focused, clears it, and then calls base. I considered keeping the old names as wrappers on the managers. That would leave two names for every operation and keep the unclear ones in use, so I'm calling the new members directly.

The caption checks are a real correctness point, not only naming. In layout, drawing, DockSize and spring width, CaptionStyle and captionStyleValue are compared against TextDrawStyle.Omit, a value from a different enum. Those checks decide whether the caption takes width and whether the grip is drawn next to the text area. The right comparison is against the caption-style enum's icon-only value, ToolCaptionStyles.IconOnly, and it should be used everywhere the tool means "no caption". The edit tool has the same kind of mismatch with AutoSize and VerticalDisplayMode, where it should compare against AutoSizeTypes.None and VerticalDisplayTypes.Hide, so this looks like a pattern that needs fixing across the tools.

The Image setter records its change with ToolbarFeature.ae | ToolbarFeature.ag. Given that the property name passed is "Image", that pair probably stands for the image feature. I'll pass the single named ToolbarFeature.Image instead. I still need to confirm that its value matches what the change log and customization code expect, so that saved diffs read back the same way.

For edge cases, each of FindFloatingForm, FindPopupForm and GetDock can still return null, and the existing null checks before reparenting must remain. FindControlByName is used both in binary loading, behind a non-empty name check, and in XML loading, where the field is set directly without hooking events. Both paths should keep those semantics. RaiseToolClickForTool still gates OnClick on the returned cancel flag. The manager-side renames and every other caller, including the combo and edit tools and the designer, still need a look so that no old name is left behind.

Tests should cover several things. Dragging from the hosted control reaches the hit test with the same screen-to-client points. Clicking raises the tool click and honours cancel. The focus flag is true only during Focus and false afterwards. A tool with the icon-only caption style gets no caption width and no grip beside its text. Loading by name from both formats attaches the right control. Setting Image records one change under the image feature.